The installer's update routines are hard to read. Catch blocks copy the exception into a second variable just to read its message. Counters are bumped with explicit checked arithmetic. A plain loop over the split argument list is written with a manual index and a copy of the array. At least one using directive looks unused. In the companion update-server class, a switch goes through a pointless alias of its target name. I want these routines written in ordinary, idiomatic C# so they are easier to maintain, with the observable behaviour left exactly as it is.

Right now, each catch block in M16CompareKusuri, M16CreateHoknameDbf and M16UpdateTen sets the project error. It then assigns ex to a new local ex2, passes ex2.Message to comfn.MessageBoxShow, and clears the project error. The extra local adds nothing. I can pass ex.Message directly and keep the same caption, buttons, icon and trailing arguments, so the user sees the same box. Errors are still swallowed afterwards, as the existing comment on M16CompareKusuri says. I am not touching that.

In M16UpdateTen, the counters num and num2 are incremented with checked(x + 1). The loop over the DBUPDATE_TEN_ARGUMENTS split walks a copy, array2, with an index that is also advanced under checked. The resize uses new string[checked(num2 + 1 + 1)]. I plan to turn the loop into a foreach over array, write the increments as num++ and num2++, and size the new array as num2 + 2. The foreach visits the same elements in the same order. The body never reassigns array inside the loop, so dropping the array2 copy changes nothing. The size num2 + 2 equals num2 + 1 + 1, so the resize behaviour, including the last slot left null, stays as the comment describes. I'll only reword that comment so it names paths, the array actually being resized.

I could keep checked and just tidy the spelling, but these counters count files listed in an installer setting. Reaching int.MaxValue is not realistic. The one real semantic difference is that an overflow would throw under checked and wrap without it, unless the project compiles checked by default. That is probably not the case, but I should confirm it in the build settings. I'm accepting that difference as irrelevant here rather than keeping noise in every increment.

After those edits, System.Runtime.CompilerServices is probably unused in this file. I'll remove the directive and let the compiler confirm nothing depended on it. I'll leave the Microsoft.VisualBasic.CompilerServices directive, because ProjectData and Utils.CopyArray still need it. In clsUpdateServer the same kind of cleanup applies. argstrDbf is just a copy of strTarget used by two switch statements. I can switch on strTarget directly, but first I need to check that strTarget is not reassigned anywhere between the alias and the second switch. If it were, the alias would have been preserving the original value. The unused System.Linq.Expressions directive there can go too, once the compiler confirms it.

A test should pin down that behaviour is unchanged. With a two-entry DBUPDATE_TEN_ARGUMENTS value, each entry should be copied into the win3 folder, and the argument-file paths should land at indices 0 and 1 in listing order. When a step throws, the message box should receive ex.Message with the same caption as before, and the method should return normally. For clsUpdateServer, each strTarget case such as ku_mast should still select the same CSV, index and argument-file branch in both switches.